The line reader in the converters' common code has small blemishes that make it harder to read. The constant for the longest allowed line is misspelled. The newline field goes through a needless byte cast before being stored as an int. This is a tidy-up across the shared converter code and must not change behaviour: lines of 2 MB or more are still dropped.

MessageLineFeeder keeps a private const maxLineLenth, set to two megabytes. The line-reading loop checks it in two places before appending decoded buffer text to the StringBuilder, so lines at or over that length are dropped, as the doc comment says. The misspelling is only cosmetic, but it shows up wherever someone searches for the limit. Because the constant is private, renaming it to maxLineLength means updating only the two comparisons in this class, both written as MessageLineFeeder.maxLineLength. The strict less-than comparison stays as it is.

The newLine field is an int, yet it is set from (byte)'\n'. A char widens to int on its own, and '\n' is 10 either way, so I can drop the cast without changing the value that buffer bytes are compared against. I am not changing the buffer size, the encoding or the limit. A test should feed lines just below and just at 2 MB and check that the first is appended and the second is dropped, and that newline splitting and lineNumber counting behave as they do today.